In the DataEx conversion code, SaveToData and CreateFromData methods (RezervaceTermin, ObjednavkaShell, Subjekt, RezervaceShell and others) store their result in a throwaway local and return it on the next line. This adds noise and reads inconsistently across the classes. The methods should return their result directly, and their behaviour must stay exactly as it is.

In RezervaceTermin, SaveToData builds the transfer object by calling DataSource.CF.Cms.VisitorStatusServices.NewRezervaceTermin. It passes the IDs and dates through NullifyZero, puts the result in a local called type, and returns it. CreateFromData returns null for a null src. Otherwise it builds a RezervaceTermin with an object initializer, mapping nulls back to 0 or DateTime.MinValue, puts it in dest, and returns that. Neither local is used for anything else. The same pattern appears in ObjednavkaShell, Subjekt, ObjednavkaPolozkaShell, RezervaceShell, ObjednavkaExPolozka, SubjektShell, RezervaceObjednavka, OsobaShell and Rezervace, under names like ret, data, dst, a and oResult. I will rewrite each one as a direct return of the call or the new expression, applied the same way across the classes.

This is a pure refactor. The argument order, the NullifyZero and NullifyEmpty calls, the null-src early return and the initializer mappings all stay as they are. I also keep the comments that explain the zero/null mapping. I will not change how the null fallbacks are expressed, for example ?? against GetValueOrDefault. That would widen the change beyond its purpose.

SaveToData followed by CreateFromData should give the same field values as it did before the rewrite. CreateFromData(null) should still return null.